The USB power-meter HID discovery has three gaps. Disposing the discovery leaves the device streams it opened still open. When several discoveries share one poller, a device first found through GetAvailableItems is never announced to the other discoveries. A device that unplugs during enumeration can make polling fail. The discovery should close its streams when disposed, every discovery should hear every arrival, and enumeration should tolerate departing devices.

The Dispose path unhooks ItemRemoved and disposes `_hardwareDisco`, but the streams in Items stay open, so a caller that disposes the discovery still holds live handles. I'll dispose each stream right after the hardware discovery goes away. I iterate over a copy from `Items.Values.ToArray()` because disposing a stream could probably change Items while I walk it. A test should attach a meter, wait for its stream, dispose the discovery and assert the stream's IsDisposed.

The shared poller's PreviewGetAvailableItems sets SuppressEvents around PollForDevices. That made sense for one consumer, but every HIDHardwareDiscovery shares this poller and learns about devices only from arrival events. A path found during a GetAvailableItems call gets recorded silently, so the others never hear of it. I'll drop the suppression so that poll announces arrivals like any other poll. The test needs the other discovery polling before the meter attaches, so that its poll finds the arrival and later the removal. Separately, GetDevicePath can probably return null for a device leaving mid-enumeration, and Regex.Match throws on null. I'll match against an empty string instead, so the regex fails and the device is skipped.